When a mass update by query matches more than the allowed maximum of items, the run touches no item, yet the request is recorded as Completed with a total of 0. Users cannot tell a refused request from a real update that found nothing. Requests over the limit should end in Error and still leave every item untouched. Separately, the completion message misreports durations longer than an hour, because it shows only the minutes component of the elapsed time.

In the scroll loop of ItemMassUpdateByQueryQueueReader, the first page of PerformSearchScroll carries the total hit count in Item2. When that count exceeds MaxActionByQueryItems, the loop logs a warning and breaks. Nothing has been batched by then, so the code falls through to the normal finish: Status becomes Completed and the status text says it completed 0 items. I will throw an InvalidOperationException carrying the same message instead. The check comes before any batch is queued, so no item changes. An exception should send the request through whatever failure path already marks it as Error. I still need to confirm in the base QueueReader or the worker that a thrown exception really records Error and an error message. Setting the status by hand here is the other option, but it would copy that logic, so I prefer the throw. The forms-by-query service has the same break, so it gets the same fix.

The status text uses sw.Elapsed.Minutes, which wraps at 60. I will change it to (int)sw.Elapsed.TotalMinutes and keep Seconds as the remainder. A test should seed more than the limit in one organization and publish both an item request and a forms request. It should then assert that both end in Error, that a sample item has neither Color nor FormData, and that the organization has no history entries.